The mobile app's local copies of profile and organisation records lack several settings the server already tracks. There is no sysadmin access level on the profile, and organisations lose passcode, skip-test, at-home testing, expedited baseline, visa, dynamic protocol, COVID question, visualisation, patient account creation and temperature-skip flagging toggles. Support contact, medical professional name, flag display interval and response-time bounds are lost too. The app needs these settings stored locally so it can act on them.

The entities in Ixvabex.Mobile.Core.Entities only carry part of the data. The profile has IsRestricted, and its doc comment says sysadmin access lifts the restriction. Yet nothing on the profile itself stores that access level. The organisation entity stops at IsFirstProfileOrg and IsActive, just before its ISyncEntity region. I plan to add IsSysAdminAccessLevel to the profile and the organisation's feature toggles and contact fields as plain auto-properties, matching the style already in use. Giving them the server's names, probably, should let sync and mapping pick them up without renaming.

ProfileFlagDisplayInterval stays a string holding TimeSpan text such as "14.00:00:00", and a doc comment says so. That keeps local storage simple, but every caller must parse the value and cope with a null or malformed string. MinResponseMins and MaxResponseMins are nullable ints, so code must not assume a default. The local schema or table creation, the sync mapping and the restriction logic that reads the sysadmin level still need a look. A test should check that a synced organisation round-trips these fields, including null response bounds.